The main window's code-behind is hard to read. Many local variables have names that mislead. The EDID matcher object gets a different name in each method, and none of those names matches how it is used. The flag in the paired-device scan is called "addDevice", but a true value means the device is skipped. The slider animation increment is called "sliderValue" when it is really a step size. Several locals exist only to be assigned once or never read. Tidy these up so the file says what it does. Behaviour must stay exactly the same.

The code works, but many of its local names work against the reader. The EDIDWindowsMatcher is created in three places: the startup device load, the bind handler, and checkDeviceBindings. Each copy has its own name: matchSerial, getSerialNumber and getMonitorFromSerial. Each name describes one method call, not the object, and none of them covers both ways the object is used. In the paired-devices loop, addDevice becomes true when an active device's deviceId contains the paired Id, and the device is added only when it is false. The name says the opposite of what the flag means. In the four toggle handlers, sliderValue is the growing increment added to or subtracted from the slider's Value. Reading "Value -= sliderValue" invites confusion.

My plan is pure renaming plus removing dead locals, with no change to control flow. The matcher becomes edidMatcher everywhere, since it is used both for matchSerialToDisplay and matchDisplayToSerial. The flag becomes foundActiveDevice, so the existing "if (!foundActiveDevice)" reads correctly. I considered inverting the flag instead and keeping an "add" meaning. That would touch the condition and its initial value, which is more risk for no gain. The increment becomes sliderStep. The comments above the start-with-windows loop talk about steps of 0.1, 0.2 and so on, so the new name matches them.

Several locals carry no information. The NotificationManager instances after binding and after reconnect are stored in variables that are never read. I will keep them as bare constructor expressions so that whatever the constructor does still happens. The rotation handlers keep a double delayInterval of 550 only to pass it through Convert.ToInt32 into Task.Delay, so I will pass 550 directly. The monitorText prefix string can go inline. The storyboard branches can call Begin on the cast resource without an sb temporary. In the display-identification method, the counter i is incremented but never read, so it goes.

Edge cases are the places where a rename could change meaning. In the slider loops the exit depends on Slider coercing Value to its Minimum or Maximum once a step overshoots. Only the name of the step changes, not its start value of .1 or its .1 increment, so the loop still ends as the comment describes. In the matcher blocks the null check and the "0" serial guard remain untouched. I must be sure the new edidMatcher name does not clash with any other local in the same method. Each use sits in a separate method, so the names do not collide. Task.Delay(550) takes an int directly, so dropping the conversion keeps the same delay.

Another code-behind file has the same patterns: unused NotificationManager variables and sliderValue in btnStartWithWindows_Click and btnNotifications_Click. It should get the same renames and cleanup so the two stay consistent. The XAML storyboard keys such as btnMonitor1AnimationFW are unchanged, and so are the DISPLAYn comparisons.

Since behaviour must stay identical, the useful checks are regression ones. A test should confirm that toggling each setting slider still animates from 10 to 0 and back and ends with the right background brush. It should confirm that an already-active paired device is not listed again while a new one is. It should also confirm that the notifications still appear on bind and on reconnect, and that each rotate button still waits before Display.Rotate runs. A clean build with no new warnings is the main thing to pin down.